Some payment rows in the sales, returns and orders payment tables have no operation code (CODIGOPERACION is NULL). Today the daily till listing cannot handle them, so the report does not come out correctly when such a payment exists. The code comments already say a NULL code should be treated as an empty string. The listing should accept these payments and total them under a row with a blank key and a blank label, the same way a method with no description gets a blank label. Payments with no code from sales and from returns should add into that one row.

In three places, the loops read payments from tReader and pass Conversions.ToString(tReader["CODIGOPERACION"]) to FuncionesListados.ObtenerFormaPago. The returned key is then matched with dSTARTotal.Select("articulo='" + formademe + "'"). In the third loop the code is first held in an object, codigoperacion. The comment there says a NULL code reaches ObtenerFormaPago as an empty string, but nothing makes that happen. When the column is NULL, the reader gives DBNull. Converting DBNull to a string with Conversions.ToString probably throws, so the listing probably fails instead of giving a row.

The fix belongs at the point of the call. I wrap the value so DBNull becomes "" and every other value passes through unchanged, using Interaction.IIf with Information.IsDBNull. That keeps the same Visual Basic helper style the file already uses. IIf evaluates both branches, but here both are plain values, so that does no harm. I could teach ObtenerFormaPago to accept DBNull instead. Converting in the callers is simpler, keeps its string signature, and matches what the comment promises. With an empty code, I expect the key to come back empty and descripcion to stay "". The Select filter becomes articulo='', which should find or create a single blank-key row. This still needs checking against ObtenerFormaPago's lookup for an empty code.

Tests should pin down three cases. First, a sale payment of 5 and a return payment of -2 with NULL codes share one row with ARTICULO and GRUPO blank and IMPORTE2=3. Second, with incluirEncargos, an order payment of 5 with a NULL code gets its own blank-key row with IMPORTE2=5. Third, the existing rows, such as 01 and TJ, keep their amounts.